We can break a project's text into words, but we cannot walk a text word by word while keeping the punctuation and spacing after each word and the word's position. Word-occurrence counting and the check for words written in more than one encoding need that. Words should also be able to include combining marks and, optionally, the "*" and "/" wildcards, consistent with existing word splitting.

The class already has SplitWords and a regex builder that define what counts as a word. It also has IsWordFormingCharacter and WildcardString. Neither gives each word's offset or the text between words, and the word-occurrence cache needs both. So I will write a plain scanner. It takes a run of word characters, then the run of non-word characters after it, and yields the word, that trailing punctuation and the word's start index. Text that opens with punctuation gives a first item with an empty word at offset 0. A text that ends in a word gives empty trailing punctuation. An empty text yields nothing. I am using a loop, not a regex, because it keeps the offsets exact and avoids building a pattern on each call.

The word test is letter or digit, or IsWordFormingCharacter with includeMarks. With includeWildcards it also accepts WildcardString[0] and '/', to match SplitWords. That assumes WildcardString is "*", which I should check. Tests should cover leading punctuation, precomposed versus decomposed "é" with marks on, and offsets.